The Exchange Web Services proxy classes carry members the application never reads or sets. These are the response message's descriptive link key and raw message XML, a change key on an id type, a contact next to a mailbox, the subscription id, previous watermark and more-events flag on notifications, the timestamp on changed-object events, and the old parent folder id on moved/copied events. They widen the surface we have to keep compiling and maintaining, and they pull in extra types. The proxy should expose only what we use. Responses from Exchange that still contain these elements must keep parsing without error.

The proxy file today maps a wide slice of the EWS schema onto plain classes for XmlSerializer. The response message class holds a response code, a DescriptiveLinkKey with its DescriptiveLinkKeySpecified companion, a MessageXml of the nested type ResponseMessageTypeMessageXml, and the ResponseClass attribute. One id class has an Id attribute plus a ChangeKey attribute. One class pairs a Mailbox with a Contact of type ContactItemType. NotificationType carries SubscriptionId, PreviousWatermark and MoreEvents ahead of its event choice array. BaseObjectChangedEventType has a TimeStamp beside the item and parent folder id. The moved/copied event has a second item choice plus OldParentFolderId.

None of these extra members serve what the application does with notifications and responses, as far as I can tell. What we actually consume is the response class and code, the Id, the Mailbox, the event items with their element names, the changed item and its parent folder, and the old item or folder id. Everything else is dead weight. It keeps types like ContactItemType reachable from these classes, and it keeps ResponseMessageTypeMessageXml alive only because MessageXml refers to it. So I drop the fields and properties outright, and I delete ResponseMessageTypeMessageXml entirely.

One alternative is to keep the members and mark them XmlIgnore. That still leaves the public surface and the dependent types in place, so it only solves half the problem. Another is to leave everything and just not use it, which is where we are now. Deleting is the cleaner option here. XmlSerializer skips unknown elements and attributes during deserialization. So an Exchange response that still contains DescriptiveLinkKey, MessageXml, ChangeKey, SubscriptionId, PreviousWatermark, MoreEvents, TimeStamp or OldParentFolderId should be read without those values, not rejected.

The outgoing side needs more care. Removing ChangeKey from the id class means any request that serializes that id no longer sends a change key. I need to confirm nothing builds a request that relies on it, for example an update that expects change-key concurrency. The same goes for Contact: if any request populates it, that code stops compiling, and I have to check whether the behaviour is actually needed. The element-name attributes on the remaining choice elements stay as they are, so their serialization should be unaffected. Since MoreEvents goes away, I also have to check that no pull loop uses it to decide whether to fetch again. If one does, dropping it changes behaviour silently, and I should not just delete the reference to make it compile.

Other files reference these members and need matching edits, probably in notification handling and response checking. Each reference has to be either removed or shown to be unused. The compiler will catch direct property access. It will not catch reflection or string-based lookups, so those still need a look.

For tests, I want a sample notification payload that still carries SubscriptionId, PreviousWatermark, MoreEvents, TimeStamp, OldParentFolderId and ChangeKey. The test deserializes it into NotificationType and asserts that it succeeds and that the event items, the ItemsElementName entries, the parent folder id and the old item or folder id come through intact. A second test should deserialize a response message containing DescriptiveLinkKey and MessageXml and check that ResponseClass and the response code are still read correctly.